Several form fields in this class still carry meaningless hash-like names. The five labels for the additional custom fields, the tab page that hosts the activity log, the grid column for inventory and its repository lookup editor are all hard to recognise. Anyone reading the binding code or the inventory-method setup has to trace each name back to the designer to learn what it is. These fields should get descriptive names that match their siblings, such as txtCustomField2, rgCustomField1 and cboColumnValue1, so the forms are readable and easier to maintain. Behaviour must not change.

The class declares its controls as private fields. Some already have readable names, such as rgCustomField1–5, txtCustomField3, edtShippingMethod and pnlLeft. Others are opaque, such as c2af93961c80e20506fb4141cc02a18aa and c9ff229358d5d47f846ec787f4f933bf3. The code that uses them shows what they are. The labels are passed as the second argument to BindAdditionalField or BindAdditionalColumn for fields 1 to 5. c77b9c913c62d66e7cadfbee37d2ca11a receives the activity log control before BindData. c9df5388a805db2b73857f31152f648bc is the grid column whose ColumnEdit, Caption and FieldName change when SelectInventoryMethod is 1. The RepositoryItemLookUpEdit sits beside it and is probably the inventory dropdown used in the other branch.

From that usage I give them these names. The labels become lblCustomField1 through lblCustomField5, matched to the index passed with each one. The tab page becomes tabActivityLog, the column becomes colInventory, and the lookup becomes repItemInventory. The trap is the label order. Following declaration order would be wrong, because the declarations run 1, 3, 2, 4, 5. The call sites fix the mapping: c31da… goes with field 3 and c9ff… with field 2. I also need to confirm repItemInventory against the else branch that assigns the column editor, to make sure the lookup really is the inventory one.

This is a pure rename, so every reference has to move at once or the build breaks. That covers the invoice, delivery note, quotation and credit note code-behind files, and probably the designer InitializeComponent code that creates and lays out these controls. Where it has been assigned, each control's Name property should probably follow too, because saved grid layouts or designer resources may key on it. That needs a look before I change the string values. A layout restored by column name could quietly stop matching. I leave the other opaque fields, such as cfba5af21bdb6928828b07a5db12913cd and ca40e7f196d03ea83c05aea0262a43a86, for later, so this step stays small.

For verification, the solution should compile with no leftover references to the old identifiers. A quick check of each form should show the right caption on each custom-field label. The activity log should still appear in its tab. With inventory method 1, the inventory column should still switch to its code editor with the centred alignment.